The purchase-quote entities lack members that the services and controllers already use. The quote class has nowhere to hold the procurement manager's id and name. The second class near the end of the file (the one with UpdateTime) has no fields for its BOM line. As a result, the calling code cannot build against these entities. Add the missing members so the project compiles and those values can be carried.

Today the quote class ends with its PurchaseQuoteBoms collection and carries no procurement-manager data. The later class in the file stops at its audit fields, ending with UpdateTime. Callers elsewhere read or set the procurement manager's Guid and name on the quote. On the line class they use BdNo, an IsDelete flag, PartNo, MFG, Package, DateCode, LeadTime, Qty, and prices in both USD and CNY. Because none of these members exist, those callers fail to compile. This fits the wider effort of filling entity and DTO gaps so the services build.

I am adding plain auto-properties whose types match what the callers expect. ProcureManagerId and BdNo are non-nullable Guid. IsDelete and Qty are int. Both prices are decimal. I am not making these nullable, because the surrounding fields in this batch are typed to match their users. If the database columns allow nulls, though, the mappings still need a look. Other entity files are getting similar member additions. A build check, plus one query round-trip covering the new columns, should confirm the names line up with the table.